In the event-removal code of the fade effect event provider in GrabberLib, the casts of entries from m_aEventSinkHelpers to _IFadeEffectAXEvents_SinkHelper wrap the indexer expression in redundant parentheses. This happens in both the Stop and Next handler removal loops. The noise makes these lines harder to read and inconsistent with ordinary C# style. The extra parentheses should go, with behavior left exactly as it is.

The removal paths for the Stop and Next events each walk m_aEventSinkHelpers by index. They cast each element to _IFadeEffectAXEvents_SinkHelper and compare its stored delegate with the incoming handler using Equals. On a match they remove the entry at i and call Unadvise with its cookie. In both loops the cast is written as a cast applied to a parenthesized element access. In C# a cast binds looser than an element access, so `(T)m_aEventSinkHelpers[i]` already casts the indexed element and not the collection. The parentheses change nothing, and I want to drop them in both places.

This is purely cosmetic, so the compiled behavior must stay identical. The element lookup, the unboxing or reference cast, the null check on m_FireStopDelegate and m_FireNextDelegate, and the delegate equality semantics are all unchanged. The comment about delegate equality matching another instance over the same method still holds. I am not touching the loop bounds or the RemoveAt/Unadvise order. The other cast sites in the file probably deserve a look for the same pattern, but I'll keep this to the two removal loops. No new test is needed beyond the existing ones. Any test should still confirm that removing a handler unadvises the matching sink, including when an equal but distinct delegate instance is passed.